The folder-tree selection handler and the message-loading routines in this form are harder to read than they need to be. Variables carry meaningless names like node2 and pro1. Every call on the list view is wrapped in a redundant cast. Exception messages and regex match values, which are already strings, get a ToString call. Other forms in the project are getting the same tidy-up. I want this file to read plainly too, with descriptive names and no needless casts or conversions. Behaviour must stay exactly the same: folder selection, loading, progress display and error pop-ups.

At present treeView1_AfterSelect pulls the selected node into a variable named node2, declared on one line and assigned on the next. It walks up to the root, matches the node against CurrentSource.FolderList to find foldername and currentFolderInfo, and if a folder is found, clears the list and opens a ProgressWindow named pro1. That dialog is handed to LoadSelectFolderData on a pool thread while ShowDialog blocks. The names say nothing about what they hold. I want node and progressWindow instead, and I can fold the node declaration into its assignment.

Throughout the file, calls on fastObjectListView1 go through an explicit (ObjectListView) cast, in ClearObjects and AddObject alike. This happens inside Invoke delegates and on the direct path, in the selection handler, in LoadSelectFolderData and in the two later loaders that add mail_node and set progressBar1.Value to rowCount. The field is probably a FastObjectListView, which derives from ObjectListView, so the cast is an upcast that adds only noise. The one thing I need to confirm before dropping it is that the field's declared type does not hide ClearObjects or AddObject with a new member. If it did, the cast would be choosing the base implementation and removing it would change which method runs. If those calls are inherited or overridden, the call resolves the same either way.

The other cleanup is the string conversions. Exception.Message is already a string, so MessageBox.Show(ex.Message.ToString()) does nothing extra. The same holds for match.Value.ToString() before DateTime.TryParse in the date-extraction helper. Match.Value is a string, so TryParse gets an identical argument and the regex pattern and the fallback path are untouched. One edge case to weigh is a null Message. Calling ToString on null would throw, while passing it directly would not. Exception.Message is not expected to be null in practice, so this is not a behaviour I am preserving on purpose.

I am deliberately leaving the structure alone. There is the nested try around the root walk, the foreach over FolderList, the InvokeRequired branches duplicating ClearObjects and AddObject, the progress bar setup, and the way the ProgressWindow is shown and then disposed. Folding the duplicated Invoke branches into a helper, or wrapping the dialog in a using block, might be tempting. But that would mix behavioural risk into what should be a purely cosmetic pass. The comments about the pool thread and about keeping progressBar1.Value within Maximum stay as they are.

Other forms get the same treatment. The message-view form renames tempobj2, text, text2 through text6 to message, to, cc, bcc, from, fileName and filePath. Several catch blocks elsewhere drop the same redundant ToString on ex.Message. I should keep names consistent with those files where they share concepts. I also need to make sure every former reference to node2 and pro1 in this file is updated so nothing dangles. The compiler will catch misses, since the old names will no longer exist.

Since nothing should change observably, a test here is about regression. Selecting a folder node should still fill foldername from the matching FolderList entry, clear the list, show the progress dialog with the last path segment in its title, and populate the list view with message headers. Selecting a node without a match should leave the list untouched and show no dialog. The date helper should still return the parsed DateTime for a matching string and fall through otherwise. Forcing an exception should still show its message text in a box.